The debug display class `test` has four public static strings named `str1` through `str4`. The OBJ exporter writes to them, and the on-screen GUI reads them. From the names alone nobody can tell which one holds the export path, the write confirmation, or the file-exists check. Rename them so each says what it holds. Behaviour should stay the same.

Right now `Start` stores `Application.persistentDataPath` into `str1`. `OnGUI` draws the persistent path and then labels `str2`, `str3` and `str4`. Those three are filled by `ObjExporter`: `str2` gets the generated `.obj` filename, `str3` gets "File created: " plus the filename after `WriteToFile`, and `str4` gets either "File exists" or "File NOT existe" after a `File.Exists` check. The fields work as a crude status channel, so the names should describe the data: `dataPath`, `exportPath`, `writeMessage`, `checkMessage`. `str1` is set but never displayed, since `OnGUI` labels the local `path`. I keep it and rename it rather than widen the scope.

Because the fields are public statics, every writer has to change at the same time. That means the assignments in `ObjExporter`'s export and write methods, and probably a project-wide search for any other `test.str` references. The message texts, including the "existe" typo, stay as they are so nothing visible changes. The thing to verify is that it compiles, and that after an export the three labels show the same path and messages as before.